The StrongLink SL032 serial reader has no test against the reader emulator. It also cannot be opened on Mono, because two serial-port calls misbehave there. I want the reader to work on Mono and to be covered for two cases: a card is present, and no card is present.

The existing tests drive reader classes through a StubProcess that launches reader-emulator/reader_emu.py on a pty link. For StrongLinkSL032SerialReader I add a test that opens the link at 115200. With --card 04112233445566, ReadChipCardNumber should return 0 and CardNrId should equal that string. With no card, the same call should return -20. Each reader is closed in a finally block so a failed assertion does not leave the port open.

Running under Mono exposes two problems in the reader's setup. Setting ReceivedBytesThreshold throws NotImplementedException there. Since 1 is already the default, I catch and ignore that exception instead of removing the line, which keeps the setting on .NET. The other problem is ReadExisting, which drains stale bytes before each request. On Mono it waits for data when the buffer is empty, so every request would stall. I guard it with BytesToRead > 0, which still drops leftover bytes and keeps the length-byte read in sync.